The virtual keypad window has no keypad. The only way to act on the alarm panel is through the existing controls, so a user can't enter a code or a command the way they would at a wall keypad. I want the usual twelve keys (1–9, *, 0, #) laid out in a phone-style grid next to the existing controls. Pressing a key should send that key to the panel through the device.

Separately, panel messages that reach the text log should also go to standard output. That lets the program's output be watched and checked from outside the window.

Right now `Build` puts `vbox2` into `hbox4` at position 0, and `hbox4` then goes into `vpaned` with `Resize` off. Nothing in that row offers number keys. When the timer drains `m_szqueue_messages`, it appends a newline to each message, hands it to `addstringtotextlog` and clears the queue. The messages only ever land in the text view, so anything outside the window has no view of what the panel said.

For the layout I want a 4-by-3 homogeneous `Gtk.Table` holding the keys in the order of a real keypad: 1 2 3, 4 5 6, 7 8 9, then * 0 #. Writing each button in the same style as the rest of `Build` would mean twelve copies of eleven near-identical lines. Instead I'll add a small method, `AddKeypadButton`, that:
- creates the button,
- sets its name and label,
- gives it a width request of 40 and lets it take focus,
- adds it to `tablekeypad` and sets the top/bottom/left/right attach values from a row and column,
- returns the button so it can still be kept in its own field.

Each key gets a named field, not an anonymous child of the table. That matches how the other widgets in this class are held, and it means the click wiring at the end of `Build` reads like the existing `buttonReset` and `buttonCustom` lines.

The table goes into `hbox4` after `vbox2`, at position 1, with `Expand` and `Fill` both false. That way it keeps its natural size and doesn't take width from the existing column when the window grows. Making the table homogeneous keeps all twelve cells the same size, even though "*" and "#" are narrower labels than the digits.

Each button's `Clicked` gets its own handler, `OnButton1Clicked` through `OnButtonPoundClicked`. Those handlers live with the other event code of this class and still need to be written there. Each one should send exactly that key's character to the device. The harness comment says keys reach the device with no line end, so the handler must not append a newline or carriage return; a real keypad sends keystrokes one at a time. "*" and "#" need the same treatment as the digits. The handlers should also act only when the device is actually open; I need to check how the existing send path behaves when it isn't.

For the log echo, I'll call `Console.Write` on the same newline-terminated string passed to `addstringtotextlog`, so each panel message comes out as its own line on stdout. Writing it right there, inside the loop, keeps the console and the text view in the same order.

The test harness has to change with this. Its output reader currently collects whole lines, and characters the device receives without a line end would sit unread, so it needs to read character by character. The old `Keys` helper becomes a general `Send` that focuses the window and then runs any xdotool action, with typing slowed down. A `NewWindow` helper waits for a dialog. The program also gets its own HOME with a file-chooser setting that opens in its folder. The existing colour test just moves to `Send` with "key Right".

A test should click or activate each key and assert that exactly that character shows up at the device, in order and without a line end, with special attention to "*" and "#". It should also assert that a message fed from the device shows up on the program's standard output, as the existing `AssertOutput` checks already expect.